In the weekend offer content setup, the loop over the offer's rewards names each reward `i`, which reads like a numeric index and makes the switch on reward type harder to follow. Each reward should carry a descriptive name, with display behaviour unchanged, so the code is easier to maintain.

The setup code walks `offer.rewards` with a loop variable called `i`. It switches on its `Type`. For `GiftType.Detail` it writes the value into `valuesFields[2]` and sets `carImage.sprite` from `GetDetailCarIcon()`. For `GiftType.Money` it writes into `valuesFields[0]` or `valuesFields[1]`, depending on whether `SubIndex` is 0. `i` is a `Reward` object, not an index, and the code also indexes arrays by position, so a reader can easily mistake `i` for an array index. The same cleanup is happening in sibling scripts, for example `body` in the timer and `canvasGroup` in the chest timer.

I'm renaming the loop variable to `reward` and updating every use inside the switch. I'm not reworking the logic, so the length guards on `valuesFields` and the field each branch writes stay exactly as they are. This is a pure rename, so no behavioural test is needed. A compile, plus checking that the offer panel still fills the same fields, is enough.